When the backdrops link is empty and a new backdrops list is created, the node keeps pointing at no object. It also ignores the new list's expanded state. It should behave as it does when the list already exists: bind to the new list and follow its expansion.

Right now, when the Backdrops link has no object, the code creates a new list definition. It sets m_NativeEditor["Backdrops"].Value to a new HHBaseObjectLink for def.FullName, marks NeedToUpdate, and re-reads BackdropsLink. The code after that sees the new list. The node itself does not. Its BaseObject was set from the empty link read earlier, and the new list's expanded state is never applied. The comments suggest the base constructor does that work only when the list already exists, so a freshly created list leaves the node half-initialized.

My fix is to assign BaseObject from the re-read BackdropsLink.BaseObject and then call OnLoaded(). That mirrors what the base constructor does for an existing list. I prefer this over restructuring the constructor because it stays local to the creation branch. I still need to check that OnLoaded is safe to call at this point. A test should create a node with an empty Backdrops link and confirm that BaseObject is the new list and that the expanded state matches it.